Source files in the FlexRay configuration manager import namespaces they no longer use, such as the ProjectManager and BusDataAccessSupporterBase Common interfaces. This clutters the code, hides the real dependencies and draws analyzer warnings. Remove the stale imports across the module without changing behaviour.

In this file the using block still pulls in torneTec.FlexRayMM.ProjectManager.Interfaces and torneTec.Bus.Common.BusDataAccessSupporterBase.Interfaces.Common. Nothing in the file seems to need either any more, probably because earlier refactoring moved the types it uses elsewhere. The same drift turns up in many sibling files of the configuration manager, where KMatrixImporter, MessageManager or BasicDataStructureInterfaces imports are also unused. So I treat this as a sweep over the whole module rather than a fix to one file.

I check each import per file and do not strip a namespace from every file at once. Several files still use ProjectManager, Common or KMatrixImporter types, and there those imports stay. The Exceptions and FlexRayDataModel imports in this file remain. The real risk is an extension method or a type that only resolves through a removed namespace. Nothing here needs a new test. A clean build is the real check, and the existing tests should still pass.